Two view bugs need fixing. A view added under a new parent is still owned by its old one, so destroying the old parent also destroys the moved view. And a freshly built view draws black, but its Color reads differently, so colour animations start from the wrong value.

AddSubView calls SetParent(this), sets view.parent and applies clipping. It never tells the previous parent. The old parent probably still lists the view as a child, so its Destroy tears the moved view down too. Moving a view should also give it a Z derived from the new parent. Before reparenting I call view.parent.DetachView(view) when a parent exists. I still need to check that DetachView only unlinks the child and does not destroy it. I prefer this to patching Destroy or SetParent because it fixes ownership at the single entry point for adding a child. A test should add a view to one parent and then to another. It should check that the Z follows the new parent and that the view's GameObject survives the first parent's Destroy.

The constructor calls ColorizeMesh with opaque black but leaves _Color untouched. The Color property then probably reports a default with alpha 0. PropertyAnimation interpolates from that value, so fading a new view to an opaque colour lands about halfway at half alpha. I assign _Color inside the ColorizeMesh call so that the field and the mesh agree. A test should animate a new view to red at alpha 255 and read alpha 255 midway.